Calling GetName on an enum value whose member has no EnumGuid attribute throws, when it should fall back to the member's plain name. GetAttribute should return null for a missing attribute so that callers like GetName can handle the absence themselves.

Right now GetAttribute takes the member via GetMember(value.ToString())[0], asks for custom attributes of type T, and indexes [0] on the result without checking it. When the member carries no such attribute, the array is empty and the index throws. The XML doc even says it throws, not returning null. GetName already holds an attr != null fallback to value.ToString(), but its own comment admits that branch is dead because GetAttribute throws first. So the fallback is in the right place, and the failure is entirely in the helper.

I could wrap GetName in a try/catch, but that hides the problem and leaves every other caller with the same throwing helper. I'd rather make GetAttribute check the array length and return null, update its summary to match, and drop GetName's now-wrong comment. Other callers of GetAttribute probably need a look, since they may now get null where they used to get an exception. The GetMember(...)[0] lookup stays as it is, so a value that matches no named member, such as a combined flag, may still throw. Tests should check that GetName returns the attribute's Name when the attribute is present, returns ToString() when it is missing, and that GetAttribute returns null for an undecorated member.